Variable names in the AddTime power-up provider say the opposite of what the values hold, and that makes the timing logic hard to follow. The flag that decides whether AddTime can still be offered is called `any`, but it is true only when AddTime has not been used this round. The pre-round value is called "elapsed", but it holds the time left in the pre-round. Please rename these so they match the surrounding comments and the arithmetic. Behaviour must not change. The goal is to stop future edits from misreading the enable and disable timing.

Right now the provider computes a boolean named `any` from `UsedPowerUps.All(p => p.PowerUp != PowerUp.AddTime)`. That is true exactly when no AddTime has been used in the current round, so the name reads as the inverse of its meaning. In the PreRound branch, `preRoundElapsedSec` is `CurrentRound.PreRoundTime - CurrentStateTime`. The comment already calls this time left, with the example 5 minus 2 giving 3. The name says elapsed, though. Both enable and disable delays are built on it: bonus time is added to get the enable moment, and round time minus 2 is added to get the disable moment. Anyone reading "elapsed" could wrongly "fix" the subtraction or add the value twice.

I'm renaming `any` to `addTimeUnused` and `preRoundElapsedSec` to `preRoundLeftSec`, and updating every use. That covers the `if` guard before the reconnect handling and the two places that compute `bonusTimeEnableSec` and `bonusTimeDisableSec`. I considered inverting the flag to something like `addTimeUsed` and negating it at the check. I'm not doing that, because it adds a negation and needlessly changes the look of the condition. A positive name that matches the existing `All(...)` expression keeps the logic identical. I'm also leaving the arithmetic, the `- 2` margin, the log strings and the timers untouched.

Because these are local variables, there is nothing to update outside this method. Other files probably have no dependency on these names, but a quick search is worth doing. No test should see a difference. If the method has coverage, a check that enable and disable fire at pre-round-left plus bonus time, and at pre-round-left plus round time minus 2, should still pass. The same goes for the check that AddTime is not offered once it has been used in the round.